Clearing the stored wind chill minimum or maximum on the weather station does nothing. Both clear commands read the current wind chill and hand that reading back to the caller, but the station is never told to reset. They should actually clear the stored extreme.

In WeatherCommand, the COMMAND_CLEAR_WIND_CHILL_MIN and COMMAND_CLEAR_WIND_CHILL_MAX cases first query COMMAND_WIND_CHILL. They take strData(0), nudge it by plus or minus 0.1, and encode the result with BinaryDataCoding into strDataCoded. After that they simply return strData. The encoded value is built and then thrown away. No clear command goes out, and the caller gets a wind chill reading as though it were the reply to the clear.

The fix is to send iCommand through SendCommand with strDataCoded as the data argument, leaving the count argument empty, and to return that reply. The encoding step already exists and I keep it as is. The CShort conversion rounds a fractional reading to a whole number before the offset, so I should check that behaviour. I also need to confirm that SendCommand's optional parameters accept this call form. A test should check that each clear command sends its own command code along with the encoded offset value, and that it no longer returns the raw wind chill reading.